The futures-spot arbitrage module is full of casts that do nothing. ArbitrageShowData is wrapped in an IEnumerable<Info> cast before OrderBy. Delegates are wrapped in (Action) before Dispatcher.Invoke. Regions are cast to Region before SetContainer. The quote adapter is cast to IQuoteBase. These casts make the manual build and close merge logic and the dispatcher-backed properties harder to read, and some files keep a using directive that exists only to serve them. I want this noise cleaned out across the module without changing any runtime behaviour, ordering or threading.

In this file, four manual handlers each build an ordered snapshot of the arbitrage info list. Those are the spot build, the future build, the spot close and the future close. Each one takes ArbitrageShowData from ArbitrageMonitorRegion.ArbitrageInfoRegion, casts it to IEnumerable<Info>, orders it by ArbitrageData.ArbitrageTriggerTime and materialises it with ToList<Info>. The handler then looks for the earliest single-leg record of the current template to merge into: "手工期货买回", "手工买回", "手工期货卖出" or "手工卖出". The cast only works if ArbitrageShowData is already enumerable as Info. That is probably an ObservableCollection<Info> or similar, but I'll confirm its declared type before dropping the cast. If it were a non-generic collection, OrderBy would not bind without it.

LogInfo marshals to the UI thread with Application.Current.Dispatcher.Invoke((Action)delegate { ... }). The (Action) cast is there to give the anonymous method a delegate type so that Invoke will bind. With the WPF dispatcher that targets .NET 4.5 and later, Invoke(Action) exists as its own overload. I want to check that the project targets a framework that has it. If it does, an anonymous method with no parameter list converts to Action and the call resolves cleanly. The same reasoning covers the dependency-property wrappers in another file. Their getters and setters route GetValue and SetValue through this.Dispatcher.Invoke. One of them passes DispatcherPriority.Send, and Invoke(Action, DispatcherPriority) covers that, so the priority stays as it is.

The risk to watch is overload resolution. Removing a cast must not change which method gets called. For Dispatcher.Invoke, the Delegate overload and the Action overload both run synchronously on the dispatcher thread. The Action one does not go through DynamicInvoke, so behaviour is the same and a little cheaper. For the LINQ cast, OrderBy over IEnumerable<Info> is the same extension whether the receiver is typed as the collection or as the interface. For SetContainer, the calls on subRegion and on EtfTempSetting, PortfolioSetting, TemplateSet and OtherSetting went through a Region cast. That matters if a derived class hides SetContainer with "new" rather than overriding it. In that case removing the cast would switch which method runs. I need to check each of those types before relying on the cleaner call. The same check applies to QuaberixContext.QuoteAdapter. If its static type exposes Subscribe, OnPublished and GetKeyboradWizard directly or through inheritance, the IQuoteBase cast goes away. Then the QUABERIX.Adapter.Quote using can go too, but only where nothing else in the file needs that namespace.

The remaining spots in other files are smaller. CalculateSummary casts an IList<ArbitrageData> parameter to the same type, which is pure noise. The null and empty check after it stays, because the parameter itself can still be null. Chart.TradePeriods is cast with "as List<TradePeriod>". Dropping that only works if the property already exposes Add. It also changes a silent null into a compile-time type check, and I think that is acceptable.

I'm deliberately not reworking the merge logic. That includes the repeated snapshot and the FirstOrDefault over "Where". I'm also not reworking the synchronous dispatcher pattern in the property wrappers, even though both are tempting. This task is about readability with zero behaviour change, and mixing in refactors would make the review harder.

For verification, the real guarantee is that the build succeeds with no new warnings and that call targets are unchanged. A test of the manual future and spot build should pin down one thing. With two pending "手工买回" records for the same TemplateID, the one with the earlier trigger time is picked and relabelled "手工双建". The property wrappers should still return the set value when read from a background thread.